Duplicating a stored bill of materials with Data > Duplicate on the BoM form has to give the copy its own identity. Today nothing checks what happens to the copy's line BxIDs and to the operation tied to its resource line. If the copy reused the source's BxIDs, the two BoMs would share one operation, and editing either would change the other. What I want: duplicating raises no error, and adding the copy under a new product keeps the source's tree type and line codes. Every copied line should get a fresh, non-empty BxID and its own copy of the operation. The source BoM stays as it was.

The BoM tests in this class work by driving the form through the test client, using commands like record, set, click, menu and close, and then reading ITT1 and OITT directly in a transaction. The nearby test closes a form and checks a line quantity. Nothing covers Duplicate (menu 1287). Duplicate is risky because the client copies the matrix as is, U_BXPBxID values included. The add-on probably has to recognise the new document and give it BxIDs of its own and its own ProductTreeOperation rows. I need a test that pins down that behaviour end to end.

For the setup I'd rather not build BoMs by hand. I'll reuse ProductionOrderFixupJobTests, which can create a work center with shifts and a product with a routing. The routing key comes from ServiceManager.GetNextSequence, so it is the BxID of the source's resource line. The target product needs an OITM row, so I insert myKey as a make item before opening the form. One wrinkle: the helper's material line has no BxID. Opening the source makes the add-on repair it and close the form. So I open it once, close any type 672 forms still listed, and only then reopen it for the real run. Without that step the Duplicate would start from a half-repaired state.

The steps themselves are simple. Send menu 1287 and assert no smt_Error; the comment says the add-on shows the source's type here rather than failing. Then set item 4 to the new code and click 1 to add, asserting again that there is no smt_Error.

The assertions need care so they check ownership and not just the copy's existence. I'll read Code:BxID pairs for both fathers, ordered by ChildNum. The source must still hold FRAME first and the work center resource M plus the planning key second, and the resource line keeps the routing as its BxID. The copy must have the same codes in the same order. Its BxIDs must not overlap the source's, and none may be empty. I express that as the copy's BxIDs intersected with the source's BxIDs plus the empty string being empty. OITT.TreeType for the copy must be P. Finally I load the operation by the copy's resource-line BxID through ProductTreeOperationGetByCode. Its MainProductCode must be myKey, which proves it is a separate operation and not the source's. Its JobTimeInSeconds must be 1800, which proves the copy carries the source's timing.

Turning rows into strings needs Cast and Select on the DataRows, so the file needs a using for System.Linq. No production code changes here. The test only states the contract the add-on's duplicate handling must meet.